The item-selection form's constructors pass the tautology `1 == 1` to the base form instead of the plain literal `true`. It behaves the same but reads like a leftover trick and obscures intent. Replace it with a clear boolean so readers see the intent at a glance.

All three FrmSelectItem constructors (the plain one, the one taking bymonth and stype, and the one taking an ArrayList) chain to the base with `base(ftsmain, 1 == 1)`. That expression is a compile-time constant that always evaluates to true, so the base receives true in every case. Writing it as a comparison adds nothing but makes a reader stop and wonder whether some condition was meant to go there.

I'm swapping each occurrence for the literal `true`, which is semantically identical, so behaviour cannot change. Everything else in the constructors, including storing _Cal_Method before lookups and the LoadLayout call, stays as is. Introducing a named constant would be overkill for a single boolean argument. The same pattern probably appears in other forms, which are worth checking for consistency. Since nothing observable changes, no new test is needed beyond the form still opening as before.